The level-up window passes bare numeric string references (1071, 42258, 111635) to the talk table for its confirm title and its granted feats and powers popups. Those same numbers are copied into several other character-generation screens. They should be replaced with named references that all the screens share. That way the meaning of each lookup is clear, and a wrong or drifting number is easy to catch.

Right now LevelUpGui builds the class-choice confirm title from Tlk.GetString(1071) followed by the creature's name, tag or "player". When granted feats exist it calls ShowFeats(42258, …) and then ShowPowers. ShowPowers calls ShowPowers(111635, …) only if the captured session still matches _session and the powers list is not empty. The feats, powers and skills screens and the step screen repeat 1071, 42258 and 111635 as literals. Nothing ties these copies together, so a typo in one place would show the wrong text with no warning.

I'll use named constants: level-up ones on LevelRules (LevelUpTitle, PowersGrantedAtLevel) and character-creation ones on CharacterCreation (FeatsGranted, among others). I prefer this to a local const in each class, because one definition per reference keeps every screen on the same number. Behaviour must not change. The constants have to keep exactly the old values, and the session-staleness check and the empty-list guards stay as they are. A test could assert that these constants equal 1071, 42258 and 111635, and that the confirm title still reads the level-up string, then ": ", then the name.